The helper's Convert method names its size parameter "longsise", and the comment next to it repeats the misspelling. This is one of several misspelled or unclear names across the helper classes. It should read as the longer side of the image so callers and readers understand it at a glance. Behavior must not change.

Convert takes an input stream, an output path and an int giving the size of the longer side. It loads the stream with PlatformImage.FromStream and, when that succeeds, calls Downsize with that value and true, then saves the result to a stream. The comment explains that the aspect ratio is kept, so 4000x3000 with 1000 becomes 1000x750. The parameter is spelled "longsise", which is probably a typo for "longside". I'm renaming the parameter, the Downsize argument and the word in the comment together. This fits the other naming cleanups in the helpers, such as adrr to address and desccontainer to destcontainer.

Only the name changes, so scaling and saving behave exactly as before. The one risk is a caller that passes the argument by name, longsise: 1000. That would stop compiling, so I still need to search for named-argument uses. A test should check that a 4000x3000 input at 1000 comes out at 1000x750.